Under Mono, the table grid misbehaves in two ways. After filling a block of cells, a plain click on the block's current cell starts an edit while the whole block is still selected, so the value typed next goes into every cell of the block and not just the clicked one. Menu shortcuts such as Alt+A, and key releases, also start an edit in the current cell. The grid should act as it does on Windows: a click edits only the clicked cell, and only a plain key press starts an edit.

Today MyDataGridView leaves mouse handling and key processing to the base grid. Mono begins an edit when a click lands on the current cell, and the selection has not yet been narrowed to that cell. I plan to override OnMouseDown. For a left click with no modifier keys whose hit test is a Cell at CurrentCellAddress, it first clears the selection and selects only that cell, then calls the base method. Shift and Ctrl clicks keep their extending behaviour. Clicks on other cells need no change, because the base grid moves the current cell and the selection correctly there.

For keys, Mono begins an edit for every letter or digit message, including key-up and keys held with Alt or Ctrl. I could filter by key code, but the base grid calls BeginEdit internally, so I will set a field in ProcessKeyEventArgs: it is true when the message is not WM_KEYDOWN (&H100) or when Alt or Ctrl is held. BeginEdit then refuses while the field is set. A Finally block clears the field so that later programmatic BeginEdit calls still work.

Tests should cover two things. First, fill a block, click its current cell, type a value and confirm that only that cell changes. Second, send WM_SYSKEYDOWN for Alt+A and WM_KEYUP, confirm neither starts an edit, and confirm a plain WM_KEYDOWN for a digit does.